The conference view gets several things wrong. The check for "more than one active conference" only turns true once three conferences are active, not two. Participant visibility is inverted: held and connected participants are treated as duplicates to hide, while leftover entries in other states stay visible. The private conference can also be added to or removed from the list before its participants are processed. Held and connected people should always show, stale duplicates should collapse to one row, and the private conference should reflect its finished participant list.

Three faults sit close together in this view model. The property that tells whether more than one conference is active counts the active entries in _conferences and compares with > 2, so it stays false with exactly two. That is an off-by-one error, and the fix is > 1. IsGoodStatus is the second error. Its comment and its body both return true for every status except HELDBYCONFERENCE and CONNECTED. The visibility rule, though, says a good entry is always shown and non-good entries are collapsed per Number. So live participants get grouped and hidden, and disconnected leftovers are always shown. I flip it so only Hold and Connected count as good. I also fix the comment's example: two Disconnected entries for 201 collapse to the later one, whereas two Hold entries should both show.

ProcessConferenceParticipants is async void, and ProcessPrivateConference calls it without waiting. The code that follows, which inserts the private conference at position 0 when it has participants and removes it when the list is empty, probably reads the participant list before processing has finished. I make the helper return Task and await it, which means ProcessPrivateConference becomes async void. Its other callers still need a look so they await the Task rather than drop it.

A test should check that two active conferences make the property true and one makes it false. For the same number, two Disconnected entries should give one visible row, the later one. A Disconnected entry next to a Connected one for that number should leave only the Connected entry visible. A held participant should always show. After an update that empties the participant list, the private conference should be gone. After one that fills it, the private conference should be at index 0.